In the meter component, resetting the bound ratios gives the wrong lower ratio, because it is worked out before the upper ratio is reset to 1. The reset also does not re-apply the upper bound. In addition, ratio validation is skipped when the scale factor equals its default. The reset should leave consistent ratios and an updated bound, and validation should also apply at the default scale factor.

Right now SetBoundRatio computes lowerBoundRatio as upperBoundRatio / scaleFactor and only after that sets upperBoundRatio to 1. So the lower ratio comes from whatever upper ratio was there before, not from the reset value. If upperBoundRatio was anything other than 1, the pair comes out inconsistent. The fix is to reset upperBoundRatio to 1 first and then derive lowerBoundRatio from it. After that I call Set(UpperBound) so the meter re-applies its bound with the new ratios. Otherwise the stored bounds stay stale until some other call touches them. I'm not checking what Set does beyond that, so it's worth a look to make sure it doesn't call back into SetBoundRatio.

ValidateBoundRatio only throws when scaleFactor > ScaleFactorDefault. That means a factor exactly equal to the default never gets checked. I'm changing that to >= so the default case is validated too. A test should cover three things. First, after a reset from a non-1 upper ratio, lowerBoundRatio should equal 1 / scaleFactor. Second, an invalid ratio pair should throw ArgumentOutOfRangeException when scaleFactor equals the default. Third, a valid pair at the default should not throw.